When a temperature range falls outside the material's limits on both ends, only the minimum gets clamped and flagged. The maximum stays out of range and unreported. Both ends should be checked on their own, so that each is clamped and flagged when needed.

The code first widens the range. minTempResult is floored to a multiple of 5, lowered by 10 and capped by defMinTemp. maxTempResult is ceiled to a multiple of 5, raised by 10 and floored by defMaxTemp. The result is then compared against matMinTemp and matMaxTemp. Because the max check sits in an else branch, a min below matMinTemp skips the max check entirely. maxTempResult can then stay above matMaxTemp while maxTempOutOfRange stays false. The existing comment even describes this as the behaviour.

I'll split the chain into two independent ifs and rewrite the comment to match. I don't want to reorder the checks or merge them into a single clamp, because the two flags need to be set separately. Anything that reads minTempOutOfRange and maxTempOutOfRange probably assumed at most one was true, so callers still need a look to make sure they handle both being true.

Tests should cover four cases:
- out on both ends: both flags true and both values clamped
- out on the low end only
- out on the high end only
- within range: no flags set